Several repositories carry purchase-order and order helpers that are duplicated or no longer part of how the app works. This repository has its own GetPurchaseOrder, which computes an invoice total and a service-order total in a different way from the like-named method on the vendor invoice repository. Keeping parallel versions invites drift and confusion about which one is authoritative. Please remove this repository's purchase-order lookup and its service-total logic, along with the other obsolete members being retired alongside it, so that the repositories expose only what callers actually use.

Right now this repository's GetPurchaseOrder loads a ProjectPurchaseOrders row by Poid into an EMVendorPurchaseOrder. It fills PONumber, PurchaseType, Subcontractor, Vendor, and an InvoiceTotal summed from PoinvoiceItems. For SERVICE orders it also sets ServicePOTotal. If the order has item lines, that total is the sum of Qty times PriceEa. If it has none, the method takes only the first TeamPerformers row and adds rate times hours to overtime rate times overtime hours, treating a null product as zero. The vendor invoice repository has a method with the same name that returns a differently shaped object (Number, QBMapping, AckCount, vendor tax accounts). Two lookups with one name and different fields are a trap, so this one should go rather than be merged.

I'm removing it, not reconciling the two, because the service-total rules are specific to this method and folding them into the other lookup would quietly change what that one returns. This version also dereferences po.PurchaseType without checking for null, so an unknown poId would throw instead of returning null. That is one more reason not to keep it around. The same cleanup retires GetPurchaseOrder on the vendor invoice repository, GetProjectInstallationSchedule on the installation repository, and Save and CreateBaseOrder on the order repository, together with the emanageDataAccess usings that only those needed.

Once the method is gone, the jalvoTec.utils import here probably has no remaining use, so I'll drop it and let the build confirm that. The bigger follow-up is callers and contracts. Each of these methods is probably declared on an interface such as IEMVendorInvoiceRepository, and those declarations have to go too or the classes will stop compiling. I still need to search for any controller or service that calls GetPurchaseOrder, CreateBaseOrder, Save or GetProjectInstallationSchedule, and either remove that call or point it at the surviving code path.

For testing, the main check is that the solution builds with no dangling references. Existing tests for the remaining methods on these repositories should still pass, SearchInvoices in particular, since it sits right next to the removed code. Any test that exercised the removed service-total or base-order logic has to be deleted, not left failing, and nothing should assert on ServicePOTotal unless some other path still sets it.